The monthly odometer summary report shows the wrong title ("RPM x Tempo"), and its Excel export produces the fuel consumption report instead of the odometer data. Users need the title to read "Resumo Hodometro Mensal" and the export to contain the monthly odometer summary, so the report is usable.

The controller action for this report sets the view model's Title to "RPM x Tempo", which looks copied from another dashboard. The Excel action builds a ConsumoService with the same context and filtro and returns its GenerateExcel output as JSON. So the page carries a borrowed label, and the download serves the consumption report rather than the monthly odometer summary. Sibling controllers have the same problem with their "FCV Eficiência de Linha" titles, which now become "Historico x Hodometro" and its grouped variant.

The fix is small. I set the title to "Resumo Hodometro Mensal" and construct ResumoHodometroService in the Excel action. I keep the existing context setup and JSON wrapping, since the new service probably follows the same Services base with a GenerateExcel method. I still need to confirm that its constructor accepts this filtro type and that it reads the HodometroMensal table the tests now seed. A test should call the Excel action against both mysql and firebird and check that the output holds the HOD-1A11 and HOD-2B22 monthly rows, including the February row for HOD-1A11 when the period covers it.